The shop dialog's packs should no longer show a discount label. Each of IAPDialog's five packs should present only its price and coin amount. The scene setup still builds and wires a "Discount" label for every pack, and it should stop doing so.

BuildShop finds the IAPDialog under the pop-ups and builds one BuySection for each of the five packs. For each one it adds a UILabel to the "Price", "Coins" and "Discount" children and sets newCoinAmount from coins[i]. The discount label is the piece to drop. I only need to stop creating and assigning DiscountLbl and leave the price and coin wiring as it is. I also need to correct the summary comment so it no longer mentions discount labels. I am not touching the "Discount" child object itself in this file.

The risk is code elsewhere that still reads DiscountLbl. Since I'm not changing other files, I should check that BuySection or IAPDialog don't dereference DiscountLbl without a null check. If they do, it would now be null and could throw when the shop opens. A test should confirm that the five sections get non-null price and coin labels with the right coin amounts, and that opening the shop doesn't fail.